The guild module does not build. Several call sites no longer match the helper signatures they call. The roster-sync calls after join, leave, kick and the automatic removal path pass a history argument. Result replies use a `next:` argument and omit trailing arguments. The build needs to succeed again without changing when rosters are published or what gets sent to players.

Four paths in this file call PublishRosterSync(guild, includeHistory: false): join, voluntary leave, kick, and the event-driven removal that publishes PlayerLeftGuildEvent with wasKicked: true. I still need to confirm the current declaration, but it probably takes only the guild, so the named argument no longer resolves. Dropping it at each call site keeps the behaviour the callers want, a plain roster sync. The other option is to add an includeHistory parameter back to the helper. I'd rather not, because nothing here ever passes true, and a flag that nobody sets would only mislead. Before I drop it, I have to check that the current PublishRosterSync does not send history by default, or I'd quietly widen what members receive.

ReplyResult has the same kind of problem. The join path calls it with next: guild.Tag, and leave calls it with only three arguments. So the helper needs optional reason and next parameters, with the old extra renamed to next. SendToServer's pendingMessage should become optional for the same reason. The hall-location check also refers to LocationType.Hall, which should be GuildHall. A test should check that join, leave and kick each still publish exactly one roster sync and one event. It should also check that a join reply carries the guild tag as next.